Creating a contact without a title, or giving a contact a login account, can fail. Contacts added without an email or title, and accounts that never received a password, PIN, authorisation number, IP address or QR code, hold no value in those fields. Yet the user and person models treat the fields as always present. Writing or reading such rows should work without inventing placeholder values. The model should match what the data really holds so the contact and account flows can be tested from start to finish.

The user model declares Haslo, Npass, Email, AutoryzacjaNumer, Ip, Pin and Qrcode as plain non-nullable strings. With nullable reference types on, EF Core probably treats each of these as a required column. Inserting an account with no email or no QR code is then likely refused, and loading a row where the column is null probably fails on materialisation. The same applies to Tytul on Ludzie, which is typed non-nullable with a null! default, and a doc comment insists it is required. But contacts are created with only a first name, last name, optional email and group ids, and nothing there supplies a title.

I could fill these with empty strings at creation time. That would put fake values in the database and spread defaults across every code path that builds an entity. Making the properties nullable describes the data honestly. I'm limiting this to fields that are plausibly empty for a fresh contact or account. HasloNew, Lpass, Salt, Kod, PinNowy and the rest stay as they are for now. Widening everything would hide real requirements. Callers that dereference the changed properties, such as Email for notifications or Pin and Qrcode during login, still need a look for null handling. The nullability of the actual database columns should also be checked against this.

Tests should create a contact with a null email through CreateContact, then read it back with GetUserById, update it, and delete it. After deletion, the read should throw NotFoundException, and the group links should follow each update. A second test should attach a login account to new contacts, which exercises the account fields that are now optional.